MSI packages built with wixl come out wrong in two ways. Registry values whose stored data starts with "#" (DWORDs, expandable strings, binary data, and plain strings that themselves begin with "#") get an extra "#" in the Registry table, so Windows writes the wrong type or the wrong text. Also, when a feature has more than one install or uninstall action, the deferred custom actions are not run in the order the user set. The built MSI should hold registry data in exactly the intended form, and chained actions should run in their configured order.

Right now, after the wxs is saved, wixl builds the MSI, and only for a module does BuildModule do anything more with it. The Registry table then holds values like "##x0A0B0C" or "##%..." where Windows Installer expects one leading "#". I can't control this through the WiX source, so I'll repair the table after the build. I export it with msiinfo, keep the three IDT header lines, and split each row on tabs. Column 4 is the Value column. Where a value starts with "##", I take off one "#". Then I write the table back as Registry.idt in latin1 with CRLF line endings and import it with msibuild. A string that really should start with "#" is written escaped as "##...". wixl doubles that to "###...", and my fix brings it back to "##...", so that case comes out right too. When the table has no rows, meaning three lines or fewer, I skip it. This has to run before BuildModule, because BuildModule uses the MSI.

For the custom actions, each Custom element now only says After, and wixl orders a chain hanging off InstallInitialize behind one hanging off InstallFiles. So once a feature has two actions, they get mixed up. Instead I give every Custom an explicit Sequence number. If the action it follows is already in the sequence, it gets that number plus one. Otherwise it starts at 4001 when it follows InstallFiles, and at 1501 in the other case. Because every Custom I add now has a Sequence, the lookup on the previous element always finds a number. The `sequence` list still records `after` as before.

Tests should build a package with DWORD, expandable, binary, multi-string and "#"-prefixed string values, and check the exact Registry rows. They should also add a second install action and a second uninstall action to one feature, so the chained sequencing gets exercised.